Several line classes read the line description from the wrong column on some databases. On MySQL, `ItemGroupLineRet` reads "Desc", but the column there is "Description". On Access it reads "Description", but the column there is "Desc". As a result, loading fails or the description comes back wrong. Each database should read its real description column.

Today `ItemGroupLineRet` switches on `gDatabaseSchema.DbType` to choose the column: MYSQL reads "Desc" and Access reads "Description". The comment above the Select says the same thing. Both are reversed. In the MySQL schema the column is "Description", and in Access it is "Desc", the same as SQL Server. The other line classes carry the same kind of mismatch, each in its own Select. EstimateLineRet, Charge, EstimateLineGroupRet, PurchaseOrderLineRet, ItemLineRet and ComponentItemLineRet need their MySQL, Oracle, Access or Azure branches corrected to match. I also need to check that each of their comments describes what the code actually does afterwards.

I'll keep the per-type Select instead of merging it into a shared helper. That keeps the change small and matches the surrounding pattern. The behaviour for unlisted DbTypes still needs to be preserved: with no Case Else, Desc keeps its prior value. Both the DBNull-to-empty path and the populated path must use the same column name. A test should build rows for MySQL and Access with the correct column names and assert that Desc is filled, and that a null description gives "".